Several arena hazards built from code are only shells, so they do nothing when players meet them. Players walk straight through the hot-dog cart and are never pushed by it. A raised stalagmite blocks no one and throws no one as it comes up. The lava patches in Hell never kill. The oil on the oil rig neither slows players nor can be set alight. These hazards should behave as they do in play: the cart and stalagmite should have bodies and pushes, lava should push and kill, and oil should slow and burn.

Right now the cart prefab gets its mesh object, the `PoelsevognAnimator`, a `PoelsemandAnimator` child named "man" whose reference is dropped, and then `OwnSounds (cart)`. It has no collider for a waxer to wreck and nothing tagged to push players away. The oil is a bare `Scene.Prefab<Slippery> ("Oil")` with only `superPath` and `lightningEffect` left empty. Hell's eight `FireCollider` patches are plain `Lava` objects. The stalagmite's `pushTrigger` is an empty object sitting directly under the stalagmite. The only place that builds a tagged trigger sphere is `CrabSense`, and it is tied to the crab.

So the cause is the same in every case: the parts are there, but they have no colliders and no tags. The game reacts to tags like "PushAway", "PushAndKill" and "Slow", so nothing happens. My fix is to turn `CrabSense` into a general `Sense (part, tag, radius)`. It takes a part that already exists, tags it and gives it a sphere trigger. Lava and the stalagmite can then reuse it. Creating and deactivating the object were crab-specific, so they move to the crab call site. The crab's attach and follow colliders still start inactive, and the lava and stalagmite triggers are not switched off.

For oil I don't want a second copy of the puddle-building code. The `Slippery ()` builder in Harassments is becoming a general `Puddle (name, tag)`. It adds the capsule trigger and a hidden `FireCollider` tagged "PushAndKill". The oil uses it with the tag "Slow" and keeps its own `slipperyType` and `pathSphere`. The lightning's igniter, set up on the Harassments side, then has oil with a fire to light.

On the cart I keep the man's transform in `cart.man`. I add a solid `poelsevognCollider` box of 3×3×5 carrying a `PoelsevognCollider` that points back at the cart. I also add a "PushAway" trigger box of 4×3×6, a little larger so it reaches players before they touch the body. I call `Harassments.Parts (cart)` in place of `OwnSounds`, so the cart's parts are wired the same way as the other hazards. That means making `Parts` internal. I still need to check that `Parts` gives the cart its sounds as `OwnSounds` did, or call both.

The stalagmite becomes a "Wall" on layer 9 with a `BoxCollider` that starts disabled. It should only block once it is up, so I need to confirm the stalagmite script turns that collider on. Probably layer 9 is what the balls bounce off, and that is worth a look too. The push trigger moves to "PushTriggerStalag" under a new "Pivot" inside `stalagObj`, with a 0.6 radius. That way it rises with the pillar and throws whoever is above it. If the script finds it by name, the new name must match.

A test should build each arena and check the following. The crab's two senses are inactive, with radii 1.5 and 6. Each lava patch is tagged "PushAndKill" with a trigger of radius 3. The oil is tagged "Slow", and its fire child starts inactive. The stalagmite's box is disabled and its push trigger sits three levels down. The cart's collider references the cart, and its push box is a trigger tagged "PushAway".